The jrk configuration code names its device parameters in several styles at once. Some code refers to them in upper case with underscores (feedback mode, input mode, reset integral timeout, the loss limits), while other code, such as the window's parameter lookup, uses lower camel case. This makes the parameter list hard to read and search, and new code keeps copying whichever style is nearby. All parameter names should follow one consistent .NET style everywhere they are used. Device behaviour must not change: each parameter must keep the number it has in device requests.

Today this file reaches the device settings through jrkParameter using upper-case underscore names. FeedbackDetect_Click and LearnButton_Click compare FEEDBACK_MODE and INPUT_MODE against the mode enums and against the combo box indices. The motor direction detect routine sets INPUT_MODE, RESET_INTEGRAL_TIMEOUT, MAXIMUM_ACCELERATION_CONSTANT, MAXIMUM_DECELERATION_CONSTANT, FORWARD_LOSS_LIMIT and REVERSE_LOSS_LIMIT for the test, then restores them from cachedParameters. The factory reset writes 0xFF to RESET_TO_FACTORY_SETTINGS. The parameter holder's switch elsewhere uses names like initialized and motorPwmFrequency, so one enum carries two naming conventions. That mix is the whole problem.

I am defining jrkParameter once, with every member in PascalCase, and updating each reference to match. Here that means FeedbackMode, InputMode, ResetIntegralTimeout, MaximumAccelerationConstant, MaximumDecelerationConstant, ForwardLossLimit, ReverseLossLimit, FeedbackInvert and ResetToFactorySettings. In the holder, members whose stored form is a byte get names such as MotorPwmFrequencyByte and MaxAccelerationForwardByte, so the name tells the reader the value is the raw stored byte.

One alternative is to keep the old names as aliases that share values with the new ones, so call sites could move over gradually. I am not doing that. The parameter holder switches on jrkParameter, and two names with the same value would still be one case, so the aliases would only add confusion. A clean rename that the compiler checks is simpler: any reference I miss fails to build rather than misbehaving.

The member order is the real risk. Each enum value is the parameter's number in device requests, so the members must keep exactly the order they had. The enum's comment says the window's controls hold the parameters up to PIDResetIntegral and that the ones after it live only on the device, so the split between the two groups must also stay where it is. The mode enums input_mode and feedback_mode keep their existing names and values, because the checks in this file rely on them matching the combo box indices.

Apart from the names, nothing in this file should change. The detect routine still writes 1, 3, 8, 0 and 0 for its temporary settings, then restores them and calls reinitialize. It still sleeps for twice the cached reset-integral timeout, capped at 100, between the last two of its three motorOff calls. The FeedbackInvert check still flips the meaning of reversed. The factory reset still waits the timeout times two plus 1000 ms, in ticks of ten. Other files use these names too, including the parameter holder's switch, the main window, and probably the device wrapper that reads and writes parameters. I still need to look through all of them so the build is clean.

A test should pin the numeric value of each jrkParameter member, or at least that of FeedbackMode, InputMode, ResetIntegralTimeout and ResetToFactorySettings, so a reorder cannot slip in under cover of a rename. It is also worth checking that motor direction detect restores each of the six temporarily changed parameters from cachedParameters and not from the form, which is the behaviour the comment in that routine describes.